When a site's shape or details change in the GNSS manager's satellite availability view, the old map point or trajectory often stays on the map. The new one is drawn next to it, so the site shows up twice. Updating a site should replace its existing map item so that each site appears only once.

Right now, when a modified site has an IPoint2 shape, the code removes entries from MapSites whose Tag is reference-equal to modifiedSite. It then adds a fresh point built from node.Value.Site. The ICurve branch does the same with MapTrajectories and a new polyline. The map items were probably created from a different Site instance than modifiedSite, for example the node's own site or an earlier copy. If so, the reference comparison never matches, nothing gets removed, and the stale item remains. The existing comment even says the match is by reference and not by UniqueID, and that would be the cause.

I'll match instead on the site identity: Tag must be a Site whose UniqueID equals modifiedSite.UniqueID. A plain type test also skips tags that are not sites. This doesn't depend on which instance happened to be stored in Tag. Both branches need the same predicate, and the comment should say so. A test should modify a site whose map item was tagged with a different instance that has the same UniqueID. It should check that afterwards exactly one point, or one polyline, exists for that site. It should also check that items for other sites are left alone.